When I reconcile a card transaction and attach a PDF as the bank movement's receipt, the receipt never reaches the server with the movement. The same goes for the other reconciliation receipt kinds. The reconciliation is saved, but the expense has no image, so the movement has no proof attached. The flow should work end to end. A PDF that is too big should show the usual "PDF too big" notice with the size limit filled in. A PDF within the limit should be marked as attached, upload when the expense is saved, and leave the movement conciliated both locally and on the server.

The uploader only knows a fixed set of image types. The enum's own summary says the names call sites use are aliases of the types the uploader maps. Several reconciliation names break that rule because they have their own numbers: Reconciliation, ReconciliationPdf, ConcilationReceipt, BankMovementImage, BankMovementPdfFile, ImageRequest and ImageReconcile. The uploader probably has no mapping for any of those values, so a receipt picked for a bank movement is queued with a type nothing handles. I plan to turn each of them into an alias. A bank movement's receipt, which is a reconcile body, becomes a RealTimeReconciliationLabelImage for images or a RealTimeReconciliationProfileImage for PDFs. A conventional reconciliation's receipt becomes a JustificantPaymentImage. I'll extend the summary to name these two mappings.

I could teach the uploader the extra numbers instead. That would spread the same meaning across more values, and every switch on ImageType would need new cases. Aliasing keeps one number per real type, which is how PdfFile, Receipt and the attachment names already work. The catch is that aliases share a value. I need to check that no switch or dictionary elsewhere uses both an alias and its target as separate cases, because the compiler would reject the duplicate case or the dictionary would throw.

To pin this down I want a test in the reconciliation fixtures that drives the real flow. It opens the card transaction and overrides the file chooser with a hook that returns a temp PDF. First it returns a PDF of 4,000,000 bytes and taps the add-PDF command. The test expects the alert text to be the Modal_PdfTooBigBody literal with [LIMIT_SIZE] replaced by "4". I still need to check how the app measures the limit, so that this size really lands over it. Next it picks a 3000-byte PDF, waits for ReconciliationImageAttached, and saves. Finally it waits, with a longer timeout of 30, for a server expense that has an ImagePath and lists the card's ExternalId among its conciliated movements, then asserts that the local movement is BankMovementConciliated.

The alert needs some plumbing. I'll subscribe through MessagingCenter to Page.AlertSignalName, capture the message and answer with SetResult(false). I'll also set IsPlatformEnabled on the page so DisplayAlert actually sends the signal. The file chooser hook is static, so it must be reset to null in a finally block, or later tests would inherit it. The temp files only need a "%PDF-1.4" header padded with spaces to the requested size.

Cleanup in the base class has to change as well. Right now it remembers the one expense its helper creates in a field and removes only that on teardown. In the new test the app creates the expense itself, so the base class never sees it, and the expense would leak into later classes that share the server Store. I'll take a snapshot of the Expenses list when the instance is constructed. On teardown, under Store.Gate, I'll remove every expense that is not in the snapshot. JObject probably compares by reference here, which is what I want.

The creating helper then only needs a local variable, and the existing tests keep their behaviour because their expense is also absent from the snapshot. The snapshot is read during field initialization, which is outside the lock. That should be fine, but I'll keep it in mind if another fixture ever runs in parallel.